Only tests that derive from DataTest close the shared SQLite database afterwards. Any other EngineTest that opens the database leaves it open, and the next test (or the cleanup of the data folder) inherits that state. Every engine test should end with the database closed.

Right now EngineTest.Dispose resets the Engine and then tries to delete the temporary DataPath folder. It swallows IOException. Closing SQLiteHelper.Instance only happens in DataTest's override, which closes the database before calling base.Dispose. A test that derives from EngineTest directly and still touches the database never closes it. The open handle probably keeps the file locked, so the folder delete fails quietly, and the next test may start against a stale connection. Tests run one at a time, so this leaks in order from test to test.

I'll move the Close call into EngineTest.Dispose, ahead of Engine.Reset and the directory delete, and drop DataTest's override, which becomes redundant. I'll update both summaries to match. I'm assuming Close is harmless when nothing was opened, but that still needs a look in SQLiteHelper. A good test is a plain EngineTest that opens the database, followed by a check that its data folder is gone after Dispose.